An invoice that has already been posted to the ledger opens just like an ordinary saved one. The form cannot tell the two apart, so posted invoices do not get their own button setup (the unpost option, edit and delete locked). Changing the tax rate also fails to recalculate tax while a new invoice is being entered. The warehouse lookup for invoice numbering does not match the type that the catalogue returns. Posted invoices should be recognised as posted, and tax should update in the editable modes.

When a document loads, both branches of the `_ChungTu.GhiSo` test call `SetEditState(EditState.Saved)`, so the posted flag has no effect. The state switch in the related form handles the "&Bỏ ghi" case under `EditState.Modifying`, which mixes up "being edited" and "posted". I want a distinct `SavedInLedger` state. The load path uses it when `GhiSo` is true. The switch case and the three `btnDelete.Enabled` checks test for it instead of `Modifying`. In the posted case, delete then stays disabled whatever the date, and the save and edit buttons are off. The tax handler currently returns early for `Saved` and `CreatingNew`, so tax never recalculates on a new invoice. It should return early for `SavedInLedger`, `Saved` and `Undefined` instead, so that recalculation runs while creating or modifying. The warehouse variable should be typed `Kho`, because `DanhMucKho.Instance.GetByID` returns a single warehouse and not the catalogue.

Other places probably still test `Modifying` or rely on the old meaning, and they need a look. The related form also moves from `DuLieu` to `DataRow`. Tests should cover four things. A posted invoice opens with "&Bỏ ghi" and delete disabled. An unposted invoice opens as saved. Changing the tax rate on a new invoice updates tax. A saved or posted invoice keeps its stored tax values.